When the server forgets a session, because it restarted or the session expired, every call after that fails with a 401. This happens even when the user chose to be signed in automatically. The app should quietly open a new session with the remembered credentials and take up the same deputy again. Reloading the server's preferences should reset any setting the server no longer sends to its default. The deputies list should be cached and refreshed along with the other lists.

At present LoggedUser does nothing when a call gets a 401, so a forgotten session leaves the user stuck. ApiClient is the place that sees the 401, but signing in belongs to LoggedUser. So I am giving ApiClient a hook that it calls once on a 401, skipping the sign-in paths. In its constructor LoggedUser wires that hook to RenewSessionAsync, right after RestoreSession. The renewal only runs with AutoLogin and stored credentials. If the session was acting for a principal, it posts session/deputy again. Any ServerException makes it return false, and then the original error is thrown again.

Preferences.Instance.Apply only filled in the fields the server sent into the existing object, so stale values stayed. The static Preferences.Load builds a fresh object, keeps the device's AutoSnapSensitivity, and replaces Instance, so ApplyProfile calls that now. Deputies gains a cache name, so restoring calls Deputies.Restore instead of Reset, and the cache refresh fetches it like Languages and Currencies. A test should clear the server's sessions, refresh the cache, and check that exactly one new session exists and that the login preference is back.